Several of the data sorting and list components have no automated tests: Sort Length, Sort Area, Sort Volume, Sort By Type, Cull Ends, Partition List Plus, Group By Keys and Branch Index. Without them, a regression in sort order, in how invalid or unmeasurable items are skipped and reported, in Sort By Type's Simple/Full output layout and whether that mode survives a save and reopen, or in how list and tree edge cases behave, would go unnoticed. I want tests that pin down each component's outputs and the runtime messages users see.

The test file currently holds one block in the Comma.Tests namespace that ends after a few dozen lines. None of the sorting or list components are exercised. I'll add a second block for them, built on the same component host the existing tests probably use: create a component by name, set inputs, solve, then read outputs and messages. Tree inputs and outputs need helpers for building a tree and reading one back. If the host lacks those, they have to be added beside it, and that needs a look.

For the measuring sorts, each test mixes valid items with one the component should reject, so that the index output shows both the order and the skip. Sort Length takes lines of length 5 and 2, a zero-length line and a unit circle. The expected indices are 1, 0, 3. The sorted lengths are compared after rounding to nine places, because 2π is not exact. The skipped item should raise the warning "Item #2 is null or invalid; skipped." Sort Area takes one item of each kind it measures: a box brep, a mesh quad, a closed circle curve and a plane surface. It also takes an open line, which should give a remark rather than a warning: "Item #4 has no computable area; skipped." Sort Volume takes two boxes and a capped extrusion converted to a brep, and should order them 1, 2, 0. The open mesh quad should produce a warning that the item has no computable volume.

Sort By Type needs the most coverage. It has two modes and a variable number of outputs. In Simple mode I expect the Message to read "Simple". The outputs should be Points, Curves, Surfaces, Breps, Other and Type, and the mesh should land in Other. To switch modes I drive the real context menu: call AppendMenuItems and click the "Full" item. This tests what a user actually does, rather than setting internal state, which might skip the output rebuild. Full mode should report 12 outputs. The mesh should move to a Meshes output and Other should be empty. Persistence is the part most likely to break quietly, so the test also saves the document to a temporary .ghx file, reopens it, and checks that the single object still says "Full" and has 12 outputs. The file is deleted afterwards.

The list components each need a boundary case. Cull Ends on 1 to 4 should split into the middle (2, 3) and the ends (1, 4). With a single item, the middle should be empty and the ends should return that item twice. For Partition List Plus I use five items, size 3 and 1 as the third input. The result should be exactly two branches, {0} and {1}, with the second holding 3, 4, 5, so the short tail is dropped. With the wrap flag on, a third branch 5, 1, 2 should appear. With size set to 0, the output should be empty and the component should not throw.

Group By Keys is checked per branch. In the first branch the keys "a", "b", "A " and "c" should give three groups, pathed {0;0} to {0;2}. Group a should collect values 1 and 3, which shows that the key comparison ignores case and the trailing space. In the second branch there are two keys but one value. That should yield one group and the remark "Branch {1}: keys and values counts differ; using 1 pairs." Branch Index should return the requested branch, and for index 5 on a two-branch tree it should raise an error containing "Branch index 5 is out of range. Valid range is 0 to 1" and leave the output empty.

I assert on exact message text and exact index order because those are what users rely on. A looser test, such as only counting outputs, would let wording and ordering drift.